The SubForm drawing code in the form namespace is hard to read. Its using list repeats `using data;` and imports `form`, the namespace the class already lives in. Comparisons and arguments are wrapped in casts that do nothing, such as `(int)(select_) == CONFIG_SPEED`, `(long)(price)` passed to YEN, and `(System.String)("" + model.capacity_)`. Reviewers have to stop at each one to check whether it changes behaviour. I want these redundant usings and casts gone so the file reads as plain C#. Rendering, touch regions and text output must behave exactly as they do now.

SubForm's draw paths are full of casts that repeat the type the value already has. Examples are `(int)(sub.type_) != (int)(type_)`, `(int)(menus_[i][0]) == 15`, `(int)(apdat_.sysSave_.ints[...]) == 0` and `configData_[(int)(type_)][2]`. The index into `newChipModels_` and the OR into `TouchConstants.RECT` carry the same kind of cast. The file also imports `data` twice and imports its own namespace `form`. None of this affects behaviour, but it hides the real logic and makes every comparison look like it might involve a conversion. Related form files are being cleaned the same way: the `(Vector)` and `(java.util.Vector)` casts around `modelTable_[...]`, `humans_` and `dispatchTeam_` are dropped there.

The fix is to strip each cast where the operand's type already matches what the expression needs. Before removing one, I need to know the declared types. I'm assuming `type_`, `select_`, `saveState_`, `seb_`, `id_` and `category_` are ints. I'm also assuming `menus_` and `buildList_` hold `int[]` rows, and that `sysSave_.ints` is an int array. If any of these is a byte, short or enum, dropping the cast could change how the comparison resolves or make it fail to compile. So I still need to confirm each one, especially `category_` against `tabCategories[i]` and `type_` against `TYPE_SAVE`.

The `(long)` casts passed to YEN need separate thought. `upkeep` and `price` are local ints here, and `itemData_[item].price_` and `model.data_[1]` are probably ints as well. Removing the cast only works if YEN accepts them. It may take a long, in which case an int widens implicitly and the call resolves the same way. It may instead have an int overload, and then behaviour has to be identical. If YEN has both int and long overloads that format differently, the output would change, so I'll check its signatures before committing. `price` is still compared against `save_.lngs[AppData.SAVEL_MONEY]`; that comparison already promotes to long and is untouched.

`"" + model.capacity_` is already a string, so the `(System.String)` wrap is pure noise. `scrollValue_*2+i` inside the touch ID keeps its parentheses so the OR with `RECT` still applies to the whole sum. The `(select_ == scrollValue_*2+i)` comparison follows normal precedence without the extra parentheses.

I'm leaving the rest alone. The `(model.seb_)%100` indexing, the logic and the strings stay as they are. I'm not reorganising the other usings either, beyond the duplicate `data` and the self-referencing `form`. The file sits inside `namespace form`, so the explicit import adds nothing, but I should make sure no name in the file resolves differently without it.

For verification, the main thing is that the project compiles with no new overload ambiguity warnings. After that, the screens should look identical. I'd check the config screen's help text for each `select_` value, including the grey-out of the high-speed option when `SYSSAVEI_OPEN_HIGHSPEED` is 0. I'd check the build palette's highlight, new-chip badges and touch IDs, and the upkeep and price strings in both the Japanese and non-Japanese layouts. A quick comparison of formatted YEN output for a few int values before and after the cleanup would confirm the overload question.